The shake trigger only fires when the player's exercise type is the old biking value in the player controller's nested enum. GameManager now reports the shared riding exercise type, so the road-surface shake never starts or stops for riders. Riding players should feel the shake again.

Right now both OnTriggerEnter and OnTriggerExit in ShakeTrigger compare GameManager.instance.player_exerciseType against PlayerController.EXERCISETYPE.Biking. The exercise enums are being consolidated into one shared ExerciseType. It sits at global scope and includes Riding, and RPGModel already checks ExerciseType.Riding. That suggests player_exerciseType now uses the shared type. If so, comparing it to the nested PlayerController value either fails to compile or never matches. Either way, StartShake and EndShake never get sent.

I'm switching both checks to ExerciseType.Riding so this trigger uses the same rule as RPGModel. I'm keeping the null guard on GameManager.instance and the DontRequireReceiver option. Other code still using PlayerController.EXERCISETYPE probably needs the same change, and I'll search for it. A test should put a riding player into the trigger and check that StartShake receives roadModeInfo. It should also check that EndShake fires on exit, and that neither fires for Running.